The SQL format calls in the phone-interface reports build their placeholder argument arrays through a helper factory rather than plain array creation, which hides what is going on. Readers should see directly that an empty object array of a given length is passed.

In the report push-data method, isalsfr comes from string.Format over a resource string, and the arguments come from ObjectArrayFactory.CreateArray(IntConstants.Get(259396)). As I read it, that call only allocates an object array of the requested length and hands it to Format as the params array. The indirection adds nothing, so I'll write new object[IntConstants.Get(259396)] inline. It should yield the same array, and Format still sees the same number of null arguments. The format string, the GetReportTable call and the GetCellText lookups stay as they are.

The same pattern shows up across many PhoneInterface and WEBEditionName files, and in some of them the InstanceHolder0972 disposal wrappers can likewise become direct Dispose calls. I'll make the array swap everywhere together so usage stays consistent. Before dropping the factory I still need to confirm it has no side effect beyond allocation. A test should check that the generated SQL text for the report query is unchanged.